When a schedule period runs to the end of the day, the time-period modal hands it back as midnight of the following day. The devices expect the end of the day as 23:59:59, and a period that comes back from a device ending at 23:59 should still cover the last half hour. The recording settings also need a per-day row of half-hour cells for each kind of recording, which marks its cells from a list of periods and gives the same periods back. The recording settings view model must resolve from the container like the other settings screens.

Today the modal's confirm builds each period's end as DateTime.MinValue plus the end offset. For a period running to the end of the day, that offset is a full day, so the EndTime lands on the next date. The existing test hides this. It compares total hours from DateTime.MinValue and expects (20, 24, Normal), which only works because 24 hours past MinValue is a real DateTime. The devices take 23:59:59 as the end of the day, so that next-day midnight is the wrong thing to send. Reading has the opposite gap. The shared End helper counts a period as reaching the end of the day only when its end date is past its start date. An end of 23:59 or 23:59:59 therefore stays as a time of day and is never treated as a full day.

I want one rule on both sides, living on AlarmPeriodViewModel so the modal and the schedule grids share it. When writing, TimeOfDay turns a full day into 23:59:59. When reading, End treats any end at or after 23:59 as a full day. I could patch each caller to clamp on its own, but the modal already repeats End's logic inline, and a third copy in the new row would drift. Treating 23:59 as the end of the day is a judgement call. A real period ending at 23:59 then covers the 23:30 cell, which it would do anyway since the cell starts before it.

The new row view model builds a day from the half-hour cells for each PeriodType. Setting TimePeriods marks a cell when a period of that type starts at or before the cell and ends after it. Reading TimePeriods walks each run of marked cells and returns one period per run, with the end passed through TimeOfDay. Being in the settings screen means the container has to resolve IRecordingSettingsViewModel. I'll add it to the resolution loop, and the registrations probably need a look so it resolves.

For tests, the modal expectation switches to comparing "HH:mm:ss" strings, since total hours would truncate 23:59:59 to 23 and cannot show the fix. It should expect 20:00:00 to 23:59:59. A new row test sets one period from 8 to 12 and another from 23:00 to 23:59. It should find exactly 10 normal cells: eight plus the two in the last hour. It should also get the periods back as 08:00:00–12:00:00 and 23:00:00–23:59:59.